The union shop lists its goods with their price, a lock mark and a bought-today mark, but nothing can be bought from it. A member should be able to buy a good from the shop. A locked good, whose open level is above the union's level, must not be sent to the server. Neither should a second buy of a good already bought today.

Today the shop's redraw builds one row per Sociatyshop good. It shows spr_lock when unioninfo.Level is below the good's openlevel, and spr_bought when unionbuylist contains the good's id. The btn_buy in each row is left without a handler, so the shop is display only. I'll store the good's id on each btn_buy through GetUIData and hook up one click handler. That handler looks the good up again by id with getSystemData 66. It returns early on the same two conditions that drive the marks, and otherwise calls HTTP_BUY_UNIONGOOD. Checking live state at click time, rather than baking a flag in when the row is drawn, keeps the guard right after a reply marks a good bought but before any redraw. I won't check union coin on the client, just as the donation leaves its cost to the server. The net call itself probably already exists in the HTTP manager, though that still needs a look.

A test should open the shop as a member. It should show that tapping a locked good's buy sends nothing, so the last request stays enter_unionshop. Buying the first good should send its id, lower the shown coin, and mark the good bought. A second tap should then leave the last request unchanged.